The FilterCombo control exposes a routed event that is documented as firing when the string of all tag values changes, but setting the CFFilterValue dependency property, whether from code or a binding, never raises it. Subscribers therefore never hear about filter value changes. The event should fire with the old and new values as strings whenever the value changes.

Today CFFilterValueProperty is registered with FrameworkPropertyMetadata(null) and no change callback, so a new value is stored and nothing else happens. The class already declares CFFilterValueChangedEvent and has an instance method OnCFFilterValueChanged that takes routed event args, but nothing reaches that method on a property change. My plan is to pass a static property-changed callback in the metadata. It casts the sender to FilterCombo, builds a RoutedPropertyChangedEventArgs<string> from the old and new values, and calls the existing instance method. I'm hooking into the metadata, not the CLR setter, because bindings and styles bypass the setter and would never fire the event.

The property is typed as object but the event args carry strings, so I convert with ToString and map null to null. Otherwise the first assignment from the default null would throw. The instance method probably raises CFFilterValueChangedEvent itself; I still need to confirm that. A test should set CFFilterValue, including to null and back, and check the event fires once with matching old and new strings.